The Excel plugin's plot flow treats "cancelled" as a bare literal 1, both where the worker records a failed plot and where the result is checked afterward. Express this through the shared add-to-PubDoc result enumeration, so the cancel meaning is explicit and cannot drift from that enumeration.

Right now, after FormProgress.ProgressShow returns, the code logs a failure and returns false when form.Result is below zero. It logs "User Cancelled" and returns false when the result equals the literal 1. Inside the worker, the catch block in the sheet-processing routine sets pc.Result = 1 and then logs the exception. The comment documents the 1 as meaning cancelled. The enumeration AddToPubDocResultEnu already has an Abort member, and this 1 is probably meant to be that member. A magic number on both sides hides the link and would break silently if the enumeration's values ever change.

I'll replace both literals with (int)AddToPubDocResultEnu.Abort and update the comment to match. Behaviour only stays the same if Abort's underlying value is 1, and I still need to confirm that in the enum before relying on it. I'll keep the cast instead of changing Result's type, because Result is an int that also carries negative failure codes. A test should pin down two cases. A throw inside the worker should give a result equal to Abort. That result should take the "User Cancelled" branch and not the failure branch.